In the permit validation service, the power-unit (PWRUNT) and boom-dolly (BOOM_DOLLY) axle checks each keep their filtered list of OEQUPTYP equipment-type codes in a local variable called `list2`. The name says nothing about what the list holds. That makes these long validation blocks harder to read and review, and it makes the nearby comment about a null risk from `FirstOrDefault()` harder to follow. The local should instead carry a name that says it holds the allowed equipment types. Behaviour must stay exactly the same: the same lookups, filtering, messages and errors.

Both validation branches follow the same pattern. Each pulls a rule by reference code, PWRUNT in the first and BOOM_DOLLY in the second, and turns it into an `XMLGenericBussinessRuleVO`. It then fetches the OEQUPTYP code table and keeps only the entries whose `TableCode` is in the rule's `CodeList`. The result is stored in a local named `list2`. That list is then used several times. It is projected into `tableValues`, using `TableE` or `TableF` by language in the power-unit branch and `TableCode` in both language arms of the boom-dolly branch. In the power-unit branch it is also checked with `Contains` against each axle's `EquipType`, and searched with `Where(...).FirstOrDefault()` to get a display name for the GEN4155 error.

The only problem is the name. `list2` looks like a leftover counter. Someone reading the checks has to scroll back to the declaration to learn that it is the allowed equipment types for this rule. The comment about `FirstOrDefault()` returning null "if the code is not in list2" is also vaguer than it should be. I'll rename the local to `equipmentTypes` in both blocks. It is a filtered set of OEQUPTYP equipment-type entries, and the name says so without inventing a concept. I considered a narrower name like `allowedEquipmentTypes`, since the list is filtered by the rule. But the filter sits right beside the declaration, and a shorter name keeps the long `Where` lines readable.

I'm choosing a plain rename over pulling the duplicated fetch-and-filter into a shared helper. That refactor would be more useful, but it changes structure, and it would need care with the two branches' differing `tableValues` projections. A rename carries no behavioural risk, so I'm keeping this change to a rename. Each declaration sits in its own branch scope, so using the same new name in both blocks causes no conflict. I still need to check that nothing else in those scopes is already called `equipmentTypes`.

Every use inside each block has to move together. That covers the declaration, the reassignment from the LINQ filter and its `from a in` source, and both language branches of the `tableValues` projection. In the power-unit block it also covers the `Contains` check and the two `FirstOrDefault()` lookups. The comment mentioning `list2` should be updated so it names the new variable. I'll leave in place the existing hazard that `FirstOrDefault().TableE`/`.TableF` can throw when the code is absent. I'll also leave the oddity that both boom-dolly language branches select `TableCode`. Neither is in scope here.

A missed reference would simply fail to compile, so the compiler will catch incomplete edits. The more subtle risk is a lambda accidentally capturing a differently named outer variable. I'll search the file for any remaining `list2` in these blocks and confirm that the only leftovers are intentional.

For testing, behaviour should be identical, so existing validation tests for these paths should pass unchanged. If coverage is thin, a useful pin would check a few things. A power-unit axle whose `EquipType` is outside the PWRUNT `CodeList` should still produce the same error message. A permit that trips the GEN4155 path should still get the equipment-type display name in the user's language. A boom-dolly permit should still build the same `tableValues`.